Adding a new header column sometimes inserts an empty or unwanted row into the header grid. This happens when the add dialog is closed without choosing anything right after an earlier edit. A row should be added only when the user actually confirms something in that dialog.

Today `Nuevo` opens the header dialog with `ShowDialog`, then checks the form-level `Seleccionado` flag and adds a row to `dgvEncabezado` if it is true. Nothing clears the flag first, so a true value left over from an earlier edit survives. If the dialog then sets nothing, for example because the user cancels, the check still passes and a stray row appears. The fix is to set `Seleccionado = false` as the first statement of `Nuevo`. Then only the dialog in this call can make it true. I reset it at method entry instead of just before the header dialog, so every tab path starts from a clean state. The body tab returns early, and the reset does it no harm.

I also rewrite the existing comment, which describes the bug, so it states the new behaviour. Other places that read `Seleccionado`, probably the edit routine, still need a look in case they rely on a stale value. A test should pin down two cases: a prior edit sets the flag and the header dialog is then cancelled, and no row is added; a confirmed dialog adds exactly one row.